The item-details attribute spinners no longer build. The attributes model and the spinner field state have had members renamed, and this view model still uses the old names. It needs to compile against the current APIs, with each attribute's spinner showing the same title and value list as before.

The view model posts one SpinnerFieldState per attribute from _attributesModel. Each state gets a title from the attribute's name and a list of display values built by mapping ValueIds through GetDisplayValue, with ViewId set to Resource.Id.itemView. The code reads Attributes, Name and Items, which the surrounding APIs now expose as ItemAttributes, AttributeName and Options. So the fix is a straight rename to the current members. I'm not adding adapters or aliases on the model side, since other callers across the codebase are being moved to the new names too.

The behaviour has to stay the same. Order still follows ValueIds, the list is still rebuilt on every change, and AttributeId still keys each state. A test should check that every attribute gives one spinner whose title and options match the attribute's name and its display values, in ValueIds order.